The method that reads a settings file back in names its transform `encryptor`, even though it is created with `CreateDecryptor` and used in a read-mode stream. The misleading name invites confusion during maintenance. The name should match what the object does, with behaviour unchanged.

Right now the loading path opens the file with a FileStream, creates a Rijndael instance, calls `CreateDecryptor(Key, IV)`, and stores the result in a local called `encryptor`. That local goes straight into a CryptoStream in `CryptoStreamMode.Read`, and a BinaryFormatter then reads from it. The code works, but the name says the opposite of what the object does. Anyone comparing this with the save path could easily think the wrong transform is being used. This belongs with the other readability cleanups in the project, such as dropping redundant casts and replacing one-letter names.

I'll rename the local to `decryptor` and update its single use in the CryptoStream constructor. Nothing else refers to it, because it is scoped inside the using block. Behaviour stays exactly the same, so no new test is needed. An existing round-trip save-then-load of the settings file should still pass, and that is all I need to confirm.